The power scripts no longer build: the rule that a station's (storage) input may only be fed by a solar panel checks a device kind the enum doesn't have, and a nearby lookup of beds fails the same way. This blocks all play and testing.

In the connection check, when the input port belongs to a Storage device, the code sets the reason "ВХОД СТАНЦИИ ПОДКЛЮЧАЕТСЯ К СОЛНЕЧНОЙ ПАНЕЛИ" unless the output device's kind is PowerDeviceKind.Generator. PowerDeviceKind only has Solar, Storage and Furnace, so that reference doesn't build. The message states the intended rule: a station's input takes power from a solar panel. So the comparison should be against Solar. I could add a Generator member instead, but nothing here describes a generator, and the check would still not match the message.

With Solar in place, a Furnace or another Storage feeding a Storage input is rejected with that reason. Solar feeding storage passes through to the Reaches ring check, and so do all non-storage inputs. Separately, the enum gains Bed, and the lookup that skips beds must compare against PowerDeviceKind.Bed rather than the missing PowerProfileKind. Any inspector values serialized against the old enum probably still need a look. A test should check that solar-to-storage is accepted, that furnace-to-storage and storage-to-storage give the solar-panel reason, and that ring detection still fires.